The command palette and the static analysis view models need insights from the code graph. For each procedure or trigger they want to know whether its flow commits, reads or writes a table, is reached from a user action, or raises events, and whether it sits on a call cycle. Today the graph index the code graph service exposes only carries the syntax and name-resolution error lists, so none of this can be answered. It also looks the same before any graph is built as after a clean build, and it keeps its old value after the service exits. Consumers need a reliable way to tell whether a graph is available and to query it.

Right now `CodeGraphServiceBase` keeps `graphIndex` as a plain `WorkspaceCodeGraphIndex` that starts out as two empty lists. Once a build succeeds it is replaced with the built graph's syntax and name-resolution errors. `GraphIndex` hands back that value as it is, and `Configuration` wraps it. The exit path withdraws the graph and nulls `graph`, but it never touches `graphIndex`. Any reader therefore always gets an index. It cannot tell "never built" from "built with no errors", and after exit it still sees the errors of a graph that no longer exists.

The insights I want to add (commit, RIMD data operations, user-action reachability, event publishing, cycles) are analyses over the `ProceduralGraph` itself. They need three things the index does not carry: the graph, the node of each object, and the node of each declaration. The graph already keeps `objectNodes`, but it is private. The `members` map is keyed by lower-cased name and filled with `TryAdd`. So overloaded procedures, or a trigger and a procedure with the same key, collapse to one entry, and it cannot address declarations the way the palette does. The palette identifies a declaration by its object's symbol and its position in the object, with procedures first and then triggers. I will record a separate `DeclarationNodes` map keyed by (symbol, local index), filled with one counter across the procedure loop and then the trigger loop, so the order matches that convention exactly. I will also expose `ObjectNodes` read-only.

I am making `GraphIndex` an `FSharpOption<WorkspaceCodeGraphIndex>` instead of keeping a sentinel empty index. An empty sentinel would need a null graph inside it, and every analysis would have to guard against that. With an option, "no graph" is explicit: it stays None until a build finishes, and I set it back to None on exit next to `graph = null`. `Configuration` still needs a concrete index, so it falls back to the empty-lists index when the option is None. That keeps its current shape for existing callers. Building the index goes through a factory on `WorkspaceCodeGraphIndex` that takes the built graph and copies the errors, a frozen object index and the graph reference. The per-declaration cycle cache therefore lives on that index and is thrown away with it on every rebuild or exit, so a stale cycle never survives a new graph.

The analyses also have to walk call expressions and follow flow edges. `Calls` and `Next` already do exactly that, so I will make them internal instead of duplicating the traversal. `Next` already treats containment as non-flow, which is what the insights want. Every current consumer of `GraphIndex` now receives an option and needs `.Value` or a None check, and I still need to look for those call sites. The new query code and the test project need to reach these internal members, so I also need to check whether that access is already granted or has to be added.

On edge cases: an object with only triggers still numbers them from zero. An object with overloaded procedures gets a distinct node for each overload in `DeclarationNodes`, even though `members` keeps only the first. A failed build leaves the option as it was before the attempt, because the assignment happens only after publishing succeeds.

Tests should run a small workspace through `ProceduralGraphServer` and read `service.GraphIndex.Value`. In that workspace a codeunit inserts into a table (a RIMD insight on the table's symbol), raises an integration event that another codeunit subscribes to (an event publisher), has a self-recursive `Countdown` and a mutually recursive `Ping`/`Pong` pair (cycles), and has a procedure with no cycle (None). I would also pin down that `GraphIndex` is None after stop, and that the (symbol, local) keys line up with procedure-then-trigger order.